When an order is sent to print, the progress screen often shows the wrong item name and page number, because the text can lag behind or jump ahead of what is actually being rendered. Worse, if a page fails to save to the hot folder, the error is silently ignored. The customer is still told the order was submitted and the cart is emptied, so a broken order is lost without notice. The progress screen should always show the item and page being worked on. A failed page should be reported as a print failure, and the cart should be kept so the order can be retried.

Right now the worker builds its screen-update delegates only once. `del` is created the first time through, guarded by `if (del == null)`. `del2` is created once per item, on the first pass through the page loop. Both delegates read the loop variables `x` and `p` when the dispatcher actually runs them, not when they are queued. By then the loop may have moved on, so `txtOrder`, `opbar`, `pbar` and `txtWorkingOn` can show another item or page. If `x` has already reached the end of the cart, the index into `Globals.CartItems` could even be out of range.

The second problem is in `SaveBitmap`. The `File.Move` into the hot folder sits in a try whose catch is empty, so a failed save simply disappears. The completion handler then always shows the "OrderSubmitted" text and calls `Globals.CartItems.Clear()` without looking at whether the worker failed.

For the display, I want each queued update to carry its own values. Keeping the single cached delegate and trying to synchronise around it would add locking or blocking for no real gain. Instead, on every item I take a local copy `item = x` and build a fresh `del`. On every page I take `page = p` and build a fresh `del2`. The page delegate should index the cart with `item` as well, so it never touches `x` again. Allocating one small delegate per page is cheap next to rendering a page. The existing `Count < 2` check that collapses `opbar` stays as it is.

For errors, the simplest route is to let the exception leave `SaveBitmap` by rethrowing from the catch. That gives the worker's completion argument a non-null `e.Error`. The completion handler then branches on `e.Error`. On failure it builds the message from the "Print" and "Failed" resources, still shows the dialog with the same auto-close and sizing, and returns before clearing the cart. I should also update the summary comment on `SaveBitmap` so it stops saying failures are ignored.

What still needs a look is the rest of the worker body. There are try blocks around the dispatcher calls, and possibly around the render and save calls. If any of them catch broadly, they would swallow the rethrown exception and `e.Error` would stay null. I also need to confirm that "Print" and "Failed" exist as resources on `mwParent`. `FindResource` throws when a key is missing, and that would crash the completion handler at the worst moment. A failure also means some pages may already be sitting in the hot folder when the cart is kept. A retry would resend them, which is worth noting to whoever handles the hot folder. The unused exception variable in the catch still triggers a compiler warning, which is harmless.

A test should set up a hot folder where the move cannot succeed, for example a destination that already exists or cannot be written. It should then check two things: the failure message appears instead of the submitted message, and `Globals.CartItems` still holds the order afterwards. A second test should use a cart of several items with several pages each, slowing the dispatcher if needed. It should confirm that every update shows the name and page index of the item being rendered at that moment and never indexes past the end of the cart. A normal successful run should still show the submitted message and clear the cart.